The overlay buttons test for refresh and zoom clicks also checks that assigning false to the flags clears them. That is plain property assignment, not click behaviour, and the test's name builds it into its claim. The test should cover only what clicking does.

The test creates an OverlayButtons and clicks pictureBoxZoomIn, pictureBoxZoomOut and probably the refresh picture box through ProgramTests.Click. It asserts that RefreshPage, ZoomIn and ZoomOut all become true. It then sets each property to false and asserts they are all false. That second half only checks that an assignment sticks. It tells us nothing about the clicks. It also ties the test to the properties having public setters, and the method name says the setters "clear" the flags, which is not the behaviour this test is about. I could keep the reset step and just rename the test. But then it would still mix two concerns, and it would break for no good reason if the setters were ever narrowed.

So I'm dropping the reset-and-assert block and renaming the method to say only that the clicks set their flags. The test should still require all three flags to be true after the three clicks. Whether the consumer of OverlayButtons resets these flags, and whether that path has its own test, is worth checking separately.